The employee data files are found through paths built with a backslash separator ("Data\" plus the name plus ".txt"). On systems where the backslash is not a directory separator, removing or adding an employee points at the wrong file. Employee files should resolve under the Data folder on every platform.

In the customize screen, the remove handler builds the employee's file path as "Data\" plus the selected item plus ".txt". The add path uses the same pattern with employeeName, and its File.Exists check uses that name to refuse duplicates. Where a backslash is an ordinary character, those strings name a file in the current directory whose name starts with "Data\". So the existence check and the remove never touch the files that the directory listing in the main screen reads through Directory.GetFiles("Data"). The forward slash is accepted as a separator on Windows as well, so switching to "Data/" fixes this without changing behaviour there.

Path.Combine would also work. I am staying with the plain string concatenation because the main screen builds and compares these strings the same way. Its save guard in particular compares against "Data\" + ".txt", so every literal has to change in step, including the comments that describe these paths. The nothing-selected case still produces "Data/.txt". A test should add an employee, confirm the file appears under Data, and check that removing it deletes that same file.